The PDF rendering code for photo items in the cover-folder loop uses confusing local names: report3, deviceInfo3 and result3 carry a stray "3" suffix, and mmm says nothing about what it holds. Other places that do the same work use plain names. The ask is to make these names clear and consistent, with no change in behaviour, so that the export logic is easier to read and maintain.

In this loop each item gets a FOTOPDF report with its Itemservico_id set. It is rendered to PDF through ReportProcessor.RenderReport with an empty Hashtable of device info. The item's Nomefoto, with ".pdf" stripped, plus the result's Extension form the file name, and the bytes are written into the cover folder under temp with FileMode.Create. The locals are report3, deviceInfo3, result3 and mmm. The numeric suffix hints at siblings that don't exist, and mmm hides that it holds the name without its extension. Elsewhere the same render-and-write pattern uses report, deviceInfo and result. I'm doing a pure rename: report, deviceInfo, result, and nomesemext, which follows the Portuguese naming of nearby variables. Extracting a shared helper would be tempting, but that is a larger change and belongs in a separate step.

Inside this block I need to check that the new names don't shadow or collide with anything in the enclosing scope. In particular, report, result or deviceInfo must not already be declared in an outer block of this method, or C# will reject the redeclaration. Dispose calls move to the new names: report.Dispose() and then reporteAPP.Dispose(), in the same order. The path combine, the write and the arquivos[ind] assignment stay the same. There's no behaviour to test beyond a clean build and one export run confirming the same PDFs land in the same paths.